After joining a clan, the clan window still shows the Create tab and no Chat tab. After leaving, Chat stays visible. The clan tabs should always match the player's membership: with a clan, My Clan and Chat are shown and Create is hidden; without one, the reverse holds. Otherwise players see actions that no longer apply to them.

Today OnJoinSuccess only shows the MyClan tab and refreshes _myClanPane with CurrentClan. It never hides Create or shows Chat. OnLeaveSuccess hides MyClan, shows Create and Find, shows the Find pane and selects the Find tab. It never touches Chat. UpdatePanel already has a branch for a player in a clan that shows the MyClan pane, selects its tab, hides Create and shows Chat. It just never shows the MyClan tab itself, so I add that call there. The branch for no clan probably sets the reverse state.

Rather than patch the two handlers with more ShowHideTab calls, I make both of them call UpdatePanel. That way there is one place that decides the tab layout, and join and leave cannot drift apart again. I need to check that the no-clan branch of UpdatePanel still brings up the Find pane and hides Chat, because leaving used to select Find explicitly. Tests should assert that after joining, Chat is shown and Create is hidden, and that after leaving, Chat is hidden and the Find pane is visible.